Prescription documents fail to build when the templates list includes a prescription template that has no isDefault field and comes after another usable template. The default template should still be picked, and templates lacking the field should count as not being the default.

Right now the loop over sheet.List("templates") keeps the first prescription template that has a non-empty value. After that, any later template with isDefault true replaces it, so the last default wins. For later templates the check is row.Get("isDefault").Equals(true). If that key is missing, Get probably returns null, and calling Equals on null throws. The comment even admits that the key has to be present. Only the InvalidOperationException around the sheet lookup is caught, so this probably crashes the whole snapshot instead of just ignoring that template.

I'll switch to the static Equals(row.Get("isDefault"), true). It handles null and keeps the exact boxed-bool comparison, and it's a smaller change than adding a null check or casting. A string "true" still won't count as a default, same as today. The selection order doesn't change. Tests should cover three cases: a later template with no isDefault leaves the first one in place, a later template with isDefault true replaces it, and the first template is picked even if its own key is missing.